F2FS images made with the extra_attr feature (for example `mkfs.f2fs -O extra_attr,inode_checksum`) are read wrongly. Files come back with garbage or wrong contents because data block addresses and inline data are read from the wrong place in the inode. The reader should handle these inodes correctly, since such images are common, and listing and reading files should work as they do on images without the feature.

Right now the inode struct exposes i_addr at offset 360 as IAddrOrExtra. Every reader treats slot 0 as the first data block address. For inline data it treats slot 1 as the start. The direct-block limit is DEF_ADDRS_PER_INODE, and one reader also subtracts DEFAULT_INLINE_XATTR_ADDRS when F2FS_INLINE_XATTR is set. The other reader ignores inline xattrs altogether. With F2FS_EXTRA_ATTR set in i_inline, the first i_extra_isize bytes of i_addr hold extra attributes, a ushort at offset 360. So everything is shifted by i_extra_isize / 4 slots, and the direct-address count shrinks by the same amount.

I'll put a ushort IExtraIsize at FieldOffset 360 on the inode, overlaying IAddrOrExtra. ExtraAddrs() returns IExtraIsize / 4 only when the flag is set, and 0 otherwise so a stale value is not trusted. AddrsPerInode() subtracts both the extra slots and the inline-xattr slots. Putting this on the struct keeps the two readers from drifting apart, as they already have over inline xattrs. Each reader then offsets its direct address index by ExtraAddrs() and uses AddrsPerInode() both for the direct-block bound and for the amount subtracted before going into the indirect nodes. Inline data starts after the extra slots plus the reserved slot. For a test, I'll build an image with extra_attr,inode_checksum. That needs TestImages.F2fs to pass options through to mkfs.f2fs. The test lists the root and reads inline and regular files, including ones in nested and non-ASCII directories.